In the system calibration task, the code that gathers the five axis calibration points into a list reuses one local variable for all five points, and that variable is named `point1`. After the first assignment it holds point 2, 3, 4 and 5, so the name misleads anyone reading or debugging the calibration setup. It reads as though only the first point is handled, or as though something was copied wrongly. Please give it a neutral name that fits every use. Behaviour must stay exactly the same, including the order in which the axis points are added.

Today the method creates a `SemiconductorVisionAlgorithm.SemiParams.Point` from `uiData.AxisPoint1X/Y` and stores it in a local called `point1`. It adds that to `axisPointAll`, then assigns new points built from `AxisPoint2` through `AxisPoint5` to the same variable, adding each one in turn. The comment above the block says entry i of the axis list pairs with entry i of the pixel list, so the order of these additions matters. The only problem is the name. `point1` suggests the first point, yet it holds points two to five most of the time, and a reader checking the pairing with `pixPoints` could easily think it is a copy-paste slip.

I'm renaming the local to `point` at its declaration and at every assignment and `Add` call. Another option the code itself suggests is to build the list inline, as `pixPoints` already does, with no temporary at all. That would make the two lists match in style, but it changes more lines than the naming issue calls for. Renaming keeps the structure as it is, so it is easy to check that the five `AxisPointNX/Y` pairs are still added in the same order, 1 through 5. I'll make sure `point` does not clash with any other local or parameter in the same method. If it did, the compiler would reject it rather than quietly shadowing it, so a clean build settles that.

Nothing else needs to change, since the variable is local to this block. The behaviour is the same, so the test only needs to pin down the order. `axisPointAll` should hold five points equal to `AxisPoint1` through `AxisPoint5` in sequence, each paired index-wise with `pixPoints`, and the calibration result should be the same as before.